The PTZ preset and preset tour lists are wrong whenever a camera's numbering base is not the one the code quietly assumes. A camera whose presets start at 0 gets one preset too many, and a camera whose tours start at 1 loses its last tour. Both lists should hold exactly as many entries as the camera reports, numbered upward from its own base. Separately, the PTZ coordinates manager is created lazily with no guard, so calls arriving at the same time from different threads can each build one. It should be created only once per camera.

Both list builders treat the reported count as the last id, not as a count. For presets, `maxCount` is `NumberOfPresets` and the loop runs from `PresetBase` while `id <= maxCount`. That gives the right ids only when the base is 1. With a base of 0 and 8 presets it yields nine ids, 0 to 8. For tours, `maxCount` is `NumberOfPresetTours` and the loop runs from `PresetTourBase` while `id < maxCount`. That is right only for a base of 0. With a base of 1 and 2 tours it yields just id 1. The existing comments describe these ranges as if they were intended, so they need rewriting too.

I'll make both loops run from base while `id < base + count`. That gives exactly `count` ids for any base and matches how the tour loop already reads. I could have adjusted the bound by one for each case, but that would keep the hidden assumption about the base. I'll keep the existing fallbacks, 1 for `PresetBase` and 0 for `PresetTourBase`, with 0 for either count. A missing camera or missing capability set then gives a bound equal to the start, so the loop is empty and both lists come back empty as before. `GetCamera()` is still called several times here. The camera field is set outside any lock, so in principle it can change between those reads. I'm leaving that alone.

`GetPtzCoordinatesManager` checks for null and then calls `InitPtzCoordinatesManager` with no synchronisation. PTZ commands and auto-stop work probably reach it from different threads, so two managers can be built and one of them lost. I'll do the check, the creation and the return inside `sessionLock`, the lock this class already uses for `SessionIDs`, and update that field's comment to say it also covers creating the PTZ manager. Monitor locks are re-entrant, so a nested take inside init is harmless. I still need to look at `InitPtzCoordinatesManager` to make sure it never waits on another thread that needs this lock, because that would deadlock.

For tests, the PTZ fixture camera should use `PresetTourBase = 1` with two tours and expect tours "1 Tour number 1" and "2 Tour number 2". Its presets, base 1 with three entries, should still come back as ids 1, 2 and 3. A base-0 preset case would pin down the off-by-one that appears at the other end of the range.